In the lock-encoder code, the buffer that each card-writing call fills is named str1, which says nothing about its contents. The same vague naming (temp, cardno, num, T) appears in other encoder wrappers. Give these locals names that say what they hold, so that people maintaining the vendor call sites can follow the data.

In this wrapper, a StringBuilder of capacity 128 is created and handed to GuestCard in both the new-card branch and the duplicate branch. The fourth argument is 1 in the new-card branch and 0 in the duplicate branch. The library writes the card's data into that buffer, but the name str1 hides this. I'll rename it to cardhexstr. The name matches the WriteGuestCardA wrapper, which gets the same rename, so both 128-capacity output buffers read alike. I'll also update the comment that names the buffer.

This is a rename and nothing else. The capacity, the arguments, the branch on Newflag and the Thread.Sleep(800) stay exactly as they are, so runtime behaviour does not change. To keep the effort consistent, the sibling wrappers get the same kind of rename: temp becomes carddata, T becomes s_timestr, and in the ReadCard-based wrappers cardno becomes roomNO and num becomes cardNO, because those hold the room number and the card number. No new test is needed. A build, plus an existing smoke run of new-card and duplicate encoding if one exists, should confirm that nothing shifted.